Two private fields in this custom search/list control have names that do not say what they hold. One holds the last search text that was reported to subscribers. The other is the end-of-list flag that means the next page should be requested once the mouse is released. Anyone reading the search worker or the pagination polling has to trace every use to work out what these fields mean. I want both fields renamed so their purpose is clear where they are used. Behaviour must not change at all: the same notifications and page requests should happen at the same moments.

The field `sSearchConditions` is compared against `textToSearch` in the worker loop. When they differ, it is overwritten and `OnTextBoxSearchTextChanged` is raised. So it holds the last query reported to subscribers, not any "conditions", and `lastReportedSearchText` says that directly. The field `scrollToDownListEventWas` is cleared at the start of `paginationCode_OnScroll` and set when the visible rows reach the end and `AskIfMorePagesExists()` returns true. The once-a-second poll consumes it: when it is set and `Control.MouseButtons` is `None`, the poll hides the label, clears the flag and raises `OnScrolledToEndOfList`. It reads as a past event, but what it really means is "a next page is waiting to be requested", so `nextPagePending` fits better.

This is purely a rename. The comparisons, assignments and event calls stay as they are. Both fields are private, so only uses inside this class need updating. I still need to search the whole class for any other reads or writes I might miss, especially for the pagination flag, which is touched in more than one handler. The volatile field whose doc comment sits just below the search-text field is a different member and stays untouched. I am not moving to a property or adding locking either, because that would change semantics, and this change is only meant to improve readability.

There is no new behaviour to test. Any existing tests should still show two things. A search that ends on the same text as the last reported one does not raise a second notification. A page request fires only once, after the mouse is released following a scroll to the end when more pages exist. If the build succeeds and those behaviours still hold, the rename is complete.